Working with service contract block dates fails or returns nothing. The provider refers to the date column of SERVICE_CONTRACT_BLOCK_DATES by the wrong name. Block dates should be read and written correctly again for contracts and, as before, for templates.

The provider's internal DATE constant is set to "BLOCK_DATE". A comment above it claims that SERVICE_CONTRACT_BLOCK_DATES names its date column that way, while the templates' table calls it DATE. The comment is wrong: the contract block dates table also uses DATE. So every statement built from this constant for that table probably names a column that does not exist. If the same constant also serves the templates' table, then template block dates are probably broken as well. I need to confirm the actual schema of both tables before I change anything.

I will point the constant at "DATE" and drop the misleading comment. I considered adding a second constant so each table has its own column name, but both tables use the same name, so one constant is enough. Because DATE is a keyword in many SQL dialects, I will check how the provider quotes column names wherever this constant is used. A test should store and reload block dates for a contract and for a template, and check that the dates match.